Reconnecting the client while an old connection is still open leaves that connection running, and a receive callback from it can land in buffers that are being reset. Connecting again should start from a clean state, and a late callback should never parse partial or mixed data.

Right now Connect builds a new TcpClient straight away and never closes an existing one. The old socket stays alive, and its callbacks keep running against the shared fields. Disconnect returns early if there is nothing to close. Otherwise it clears onConnectedToServer, closes and nulls client, replaces msSend and msRecv with new MemoryStreams, and zeroes _isConnecting, package_size and read_pos. None of that happens under any lock. A receive callback that is still in flight can therefore parse a half-replaced msRecv, or read a read_pos that doesn't match the stream it belongs to.

My plan is for Connect to call Disconnect first, and for the teardown in Disconnect to run inside lock(this). That only helps if the receive path takes the same lock around its parsing. I need to check that, and add the lock there if it's missing. I'm locking the reset as one unit rather than only nulling client, because the stream objects and the offsets into them have to change together. The early return still covers the case where there is no client to close, so a first Connect is unaffected. A test should connect twice in a row and confirm that the first client is closed, and that data arriving on the new connection parses from offset zero.